When a document that is already stored is uploaded again with new charging-process data, such as a new Referencia and Proceso, the upload reports "Se actualizaron los datos de: Referencia, Proceso". In the "SQL" storage the copy in the index keeps the old metadata applications, so the report is false. Re-uploading needs to update the stored document's applications. Documents that are still in their batch folder and not yet integrated into the index should also be readable, so that processing them does not fail as "no existe en el almacén".

Today SetMetadataApp filters out any element in _metaDocument.MetadataApp.Any whose AppType attribute matches the parameter, appends the newly serialized element, and assigns the array back. That only changes the in-memory document. For a duplicate in the "SQL" store, nothing later writes the existing indexed document. The stored copy keeps the old Process and ReferenceApp values even though MetaDataModifiedStrings says they were updated. Separately, GetMetadata reads only the index folder. A document written to its batch folder by the same run is not found, and the 12103 exception is thrown.

I'll move the replace-or-add logic into a static helper so the in-memory document and the stored copy go through the same rule. When StorageTypeList.getActualStorageName(_indexName, "company") returns "SQL", I read the stored metadata with DigitalStorage.Read and give it a fresh MetadataMetadataApp if it has none. Then I apply the helper and write it back with DigitalStorage.Write. If no stored document exists, for example on a first upload, I return early. Writing from here probably needs Write to send a document that is still batched to its batch folder rather than the index. The new batch tracking in DigitalStorage handles that. GetMetadata passes inBatch = true so batched documents resolve.

A test should upload a CFDI into a SQL index and re-upload the same file with Referencia "R-2" and Proceso "P-2". It should then assert the modification message and that the stored copy's Process and ReferenceApp applications now hold "P-2" and "R-2". A batch containing two copies of the same retention should mark the second as a duplicate without error code "99" and leave a single stored hash.